Shutting down the proxy client is slow under Mono. Disposing it waits out the full default close timeout on the channel and the factory before it moves on, so the test suite and any leaving client stall. There is a second problem: several threads that find the channel disconnected at the same moment can each try to reconnect. Disposal should be quick, and reconnection should happen only once.

Right now the dispose path calls Close() with no arguments on both the channel and m_Factory when IsConnected is true. That means it uses the default close timeout. Under Mono the close seems to wait out that whole timeout instead of returning early. The client is going away anyway, and the Abort that follows drops the channel, so a long graceful close gains nothing. I'll pass a short timeout of one second to both Close calls and explain why in a comment. I'm not dropping Close entirely because a short graceful attempt is still reasonable on runtimes where it completes quickly. The existing catch for CommunicationException stays in place, and the Abort fallback still runs after it.

In Call<T>, the code reads m_Channel, checks IsConnected, and calls Connect without holding m_Lock. Two threads that both see the channel closed can both connect. I'll do the check, the Connect call, and the read of m_Channel together under m_Lock. I need to confirm that Connect either doesn't take m_Lock itself or is reentrant on the same thread, which Monitor allows. The ad hoc timing output in the test fixture should come out. A test should pin down that fixture disposal stays fast.